In the sales capture screen for benefit programs, the form can fail while it is being set up. Setting the products grid's data source can fire its row-change handling, and that handling fills the product-information table before the table exists. The grid should bind cleanly, and the information panel should show the first product's offer price, system price, pieces to deliver and stock.

In configurarGrid, Me.grdProductos is given Me.ldtProductos as its DataSource, and its columns and captions are set up. Only after that does the code create Me.ldtProductosInformacion and add its four Double columns (precioOferta, precioSistema, piezasPorEntregrar, existencia). Binding a grid usually moves the current row, so the row-change handler probably runs during that assignment and writes into ldtProductosInformacion while it is still Nothing, or while it is an older table. That throws, or it drops the first row's data. I still need to confirm the handler's exact name and what it touches.

The simplest fix is to create and define ldtProductosInformacion at the top of the Try, before grdProductos is bound. The column order stays exactly the same, because grdInformacionProducto's indexes 0–3 depend on it. I'm not adding a Nothing check in the handler, because that would hide the ordering problem and leave the panel empty. I'm not deferring the binding either. grdInformacionProducto is still bound after the table exists. A test should open the form with products already loaded and check that no exception occurs and that the information grid shows the first product's values.